Tapping the balloon over some buildings in a city does not reliably open the panel it should. A recycle laboratory placed in this session is not treated as a laboratory until the next login, so its balloon does not open recycling. The social exchange balloon should open the exchange. The development laboratory should go through the whole flow: list the buildings that can be developed, deliver coin, develop, complete, and have the result land in the present box on the server. Players lose these features until they log in again, and none of this is covered by tests.

The existing unit tests check each balloon through an `Opens` helper. It takes a store group, a building id, a panel and the state it expects, as in the remodel case for `BUILDING_SHOP` under `STORE_GROUP_COMMERCE`. The production-side laboratories and the commerce-side social exchange have no such case. I want a test for each: `BUILDING_RECYCLE_LABO` opening `ExpansionConvert`, and `BUILDING_SOCIAL_EXCHANGE` opening `Exchange`.

The recycle laboratory is the one that matters most. As reported, a labo only becomes one after the next login. That suggests the city's list of labos is built once at load and not updated when a building is placed. The test goes through `Opens`, which probably places the building fresh in the city. If so, it pins down exactly that case, and I note that in a comment so nobody later "simplifies" it by seeding the labo into the loaded session. The code that registers labos still needs a look, because the fix itself lives there and not in this test file.

Checking that the develop panel opens is not enough, because the reported failure is the whole chain. So the third test drives the panel's view models the way the UI does. I need two helpers. `Bound<T>` finds a view model of type T on any `BindingContext`, waiting through `Engine.RunUntil` with a bound of 300. `Send` invokes a command by name. Commands are sometimes delegate fields and sometimes methods, so `Send` tries a field first and falls back to a method, with public and non-public instance binding, which matches how `BindingContext.Invoke` reaches them.

I could call internal models directly instead. I prefer going through the view models, because the bug could sit in the binding between the panel and its info view. The test does this:
- It waits for `isDevelopBuildongsLoaded` (a spelling that is unclear but is the real name) and `isLabosLoaded`.
- It expects exactly the apartment and the casino, in that order.
- It selects the first row, opens its info, and delivers its single coin requirement by sliding to 1.
- It asserts the user's coin drops to 20. That is the 50 the fixture leaves after the labo pays the apartment's 30, so the fixture has to match.
- It develops, then switches `Engine.realTime` on so the timer actually elapses until `isCompletable`, and turns it off again so later tests are not slowed.

Completion is batched to the server, so the result is not visible at once. I poll `PresentCount` inside `RunUntil`, running 30 frames per attempt and stopping once `notice` is 1, with a bound of 20 attempts. I then assert exactly one present. A plain 1 rather than "at least 1" catches a completion that is sent twice.